The batch stock picker shows or hides the unit price column based on whichever permission row for 货品库存统计 comes last, not on the row for the price itself. A group barred from seeing 单价 but allowed to see a later column such as 库存量 still sees prices. The picker should hide the price whenever the price row forbids it.

In the batch stock dialog, after the general column permissions are applied, the code loads the rights rows for CK_GoodsStockStatisticView with GetSys_RightGroupDtl1. It then loops over every row. For each one it sets xfdgvBatchStock.Columns["Price"].Visible from that row's IsCanSee or IsCanModify, whatever the row's ColumnID is. So the last row decides the price column. A group that denies Price but allows Quantity, listed after it, ends up seeing the price. The loop already reads ColumnID into inID, so the fix is to skip every row whose ColumnID is not "Price". I'd rather filter inside the existing loop than drop the override entirely, because the override is meant to let the statistics view's rights govern the picker's price.

Edge cases: if no Price row exists, the earlier setting still stands. The comment needs rewording to describe the new rule. The test should seed rights for group 1 with Price denied followed by Quantity allowed, open CK_BatchStock, and assert that the Price column is hidden. It should clean up the rows afterwards.